Three window-handling problems in the point-break plotting form need fixing. When the plot routine runs with no points, it returns early and leaves the stand-by form open and the wait cursor showing. When the form lies partly off the working area and is re-centred, the new position ignores the working area's offset, so on a secondary monitor or beside a docked taskbar it lands in the wrong place. The size bump that redraws the whisker layout can hit the stand-by form instead of the plotting form. All three should behave correctly.

In the plotting routine, the guard for an empty NameCoordToPlot re-enables wheel zoom on chart1 and returns. I take it that the routine shows frmStandBy and sets a wait cursor before this point, probably, and closes them at its normal end. The early return skips that cleanup. So the guard also has to call frmStandBy.Close() and set Cursor.Current back to Cursors.Default before returning. I should check that frmStandBy is always shown by the time this guard runs, so closing it is valid.

The off-screen check compares Top, Left, Bottom and Right against the working-area bounds, which is correct. But the re-centring computes Top as (aBottom - aTop - Height) / 2 and Left in the same way. Those values are relative to the area, yet they are assigned as absolute screen coordinates. The fallback tests "< 1" and sets 25 in absolute terms as well. On a screen whose working area does not begin at 0,0, the form is not centred in it. I will add aTop and aLeft to the centred values and express the fallback relative to the area: under aTop + 1 becomes aTop + 25. The comment needs updating to say "centred" and to describe the fallback as inside the area.

BumpPntBreak2Form takes ActiveForm. While the stand-by form is up, that is likely the stand-by form, so the wrong window gets resized. Using `this` is the direct fix, and its null check becomes harmless. The doc comment should say the bump applies to this form. Tests should cover three things: after an empty plot, no stand-by window remains and the cursor is the default. On a working area with non-zero origin, an oversized form ends up centred or placed 25 px inside it. The bump changes this form's size even when another form is active.